The menu history loading code is hard to read and easy to break. The arrays that hold the split history buffers carry the wrong names: the one called date holds identifiers, code holds types, type holds codes, and idCode holds dates. So the code looks like it puts data in the wrong columns even though it does not. A length parameter and local are also misspelled, and several methods keep unused locals and dead blocks. Please clean this up so the names match what they hold, with no change to what the grid shows.

The history loader calls GetHistory with nine byte buffers and nine length counters. It then splits each buffer on '\r' into a string array and fills one DataRow per part. The comment already gives the mapping: column 0 from szIdentifier, 1 from szType, 2 from szCode, 4 from szDate, and so on. The arrays are named against it. table_date comes from szIdentifier, table_code from szType, table_type from szCode, and table_idCode from szDate. The loop runs over table_code.Length, which really means the szType part count, as the comment inside the try says. Anyone who reads "newrow[0] = table_date[i]" will think there is a column bug that is not there.

I will name each array after the buffer it comes from: table_identifier, table_type, table_code and table_date. I will declare each one at the point where it is assigned. The nine "new string[1024]" allocations before them are thrown away at once by the Split results, so they go. The loop bound becomes table_type.Length. That is still the szType split, so the row count does not change. The column assignments swap names but still read the same buffers: column 0 from table_identifier, 1 from table_type, 2 from table_code, 4 from table_date. The per-field try/catch blocks that supply defaults when a buffer has fewer parts stay as they are.

There is also a NewRow call before the try that is never used, because the loop takes a fresh row each time. I will drop it and keep the DataRow newrow declaration. If the buffers hold no parts, nothing uses newrow outside the loop, and that still needs a quick look. The misspelled nCustomCodeLenght becomes nCustomNameLength, both in the extern declaration and in the local and the call. It pairs with szCustomName, and for P/Invoke only the position of an argument matters, not its name, so marshaling is not affected.

The rest is local dead code. In the resize handler I will fold the Size declaration into its initialiser. ColumnMenuStrip_Opening builds a ResourceManager and never uses it, so that goes. The load path creates a DataSet d that nothing reads, so that goes too. It also sets szName to an empty array with a stray semicolon. I will leave szName uninitialised, but I need to confirm it is definitely assigned, probably by a Split of the assembly name, on every path before it is read. Otherwise the compiler will reject it. In the reflection loop that walks the form's fields, the final else only declares two unused Type locals, so I will delete it. The empty branch for DataGridView, Component and ContextMenuStrip stays, even though it cannot keep those field types out of the earlier branches, which are checked first. Folding it away would not change which branch runs, but I leave that alone.

I prefer renaming the arrays over moving the data to fit the old names. Moving the data is the other fix the code seems to invite, but it would change which column gets which field. The task is about readability, not behaviour.

A test should pin the column mapping. It would feed known '\r'-separated content into each buffer and check that columns 0, 1, 2 and 4 get the identifier, type, code and date parts. It should also check that the row count follows the type buffer, and that a shorter buffer still falls back to its default through the field's catch. Beyond that, a build and a manual load of the history grid should show the same output as before.